The recall-vehicle maintenance screen in QUADEDOR.SVC03 no longer builds against the current UI framework and regenerated service proxies. Several toolbar button names, control edit modes and validation types it uses have been renamed. The recall-vehicle service's browse and Excel-import calls now return their results through output parameters. A reference to GlobalClass is also ambiguous. The screen needs to compile again and keep working as before: the same toolbar, the same Save/Delete handling, the same field behaviour, and the same import and browse results. Other screens are being brought in line the same way.

The screen is written against names the framework no longer provides. GetButtons lists ToolButton.btnSave, btnDel, btnView, btnExportExcel, btnImportExcel, btnPrint and btnQuit. The ToolStripItemClick switch matches on btnDel and btnSave. The designer code sets txtVVIN, txtVRecallNo and cobVRecallflag to ControlEditMode.Create and ValidType.CommonText. The import path calls InsertExcelData with ref totalCount and GetImpSuccessList with ref lstSuccess. The browse path calls GetReCallVehBrowseList with ref dataSource. Against the updated assemblies, none of this resolves.

The fix is mechanical renaming. btnSepCommon keeps its name. The other buttons map to Save, Delete, Browse, ExportToExcel, Import, Print and Close, in the same order, because the comment after the array ties later entries to item indexes 91–94. The two switch cases become ToolButton.Delete and ToolButton.Save, still routing to DoDelete and DoSave. Create becomes ControlEditMode.NewEdit and CommonText becomes ValidType.DefaultValidate on all three fields. I am not certain the renamed ToolButton members keep the old underlying values. The switch casts an int itemIndex to ToolButton, so I will check the enum before trusting the mapping.

For the proxies, the regenerated contracts declare these parameters as out, so the three call sites switch from ref to out. That changes semantics slightly. In the browse method, dataSource is first set to a new BindingList. With out, that value is always overwritten, so the initialization becomes harmless but pointless. For the import, GetImpSuccessList only runs when totalCount > 0. When it does not run, lstSuccess keeps whatever it held before. I need to confirm it is initialized earlier so the grid binding after the import still gets a list rather than null. totalCount is set to 0 before the call. With out, the service must assign it, which the generated proxy probably guarantees.

GetSysDate is called on GlobalClass to stamp dImport. The file imports QUADEDOR.Global, and probably a framework namespace that also has a GlobalClass, so the bare name is ambiguous. I could fully qualify each call, but a using alias, GlobalClass = QUADEDOR.Global.GlobalClass, fixes every use at once. It also matches how the sibling screens are being fixed, which keeps the codebase consistent.

I am deliberately not changing behaviour. The A30 organization check, the modal error list shown before the success count, and the choice to show only this import's rows with sorting disabled all stay as they are. Only identifiers and parameter modifiers move. I will not restructure the browse method around the out parameter beyond what the compiler needs.

Verification should cover several things. The toolbar should show the same buttons in the same order. Clicking Save and Delete should still reach DoSave and DoDelete, and the custom items at 91–94 should still fire the right handlers. The three fields should be editable in new-record mode with default validation. An Excel import with some rejected rows should show the error list, then report the success count, then display only the rows stamped with dImport. An import with zero successes should not fail on lstSuccess. Browse should fill the grid from the returned list when the call succeeds.